The headless harness that drives the game from typed taps prints dialogs, toasts and the top bar, but nothing when an in-game notification pops up. The scene now gets the notifications' controller, so notifications can appear. A script or tester cannot see them, cannot read their text, and cannot find what to tap on them. Each notification should be reported once it has been on screen for a moment, with its path, its tappable paths and its texts, the same way a dialog is reported. The harness should also say when the notification goes away again.

The per-frame printing routine in Taps prints the top bar when its amounts change. It then returns early unless a toast was sent, and after that it describes new toasts. Nothing looks at IngameNotification objects. Now that the scene instantiates the IngameNotifications prefab under the canvas, its controller answers ShowIngameNotificationSignal, and notifications appear without any console line. The new printing has to run before the early return on toastSent. Otherwise notifications would only be noticed on frames that also had a toast.

A notification is probably not created and destroyed each time. Its animator moves it between a "hidden" state and visible ones, so a check on whether the object is active would not be enough. I read the private "animator" field by reflection with the existing Private binding flags. I treat the notification as showing when the animator is active and enabled and its current state on layer 0 does not hash to "hidden". This reflection depends on the field name, so I need to check it against IngameNotification. I reuse the ShownFrames threshold, PathOf, TapPaths and Texts(…, false) so the output matches how dialogs are described. That keeps the printing from catching the notification mid-animation, when its taps may not work yet.

I keep the state in a dictionary from notification to frame count, with -1 meaning it has been printed. Each frame I take the union of the known keys and FindObjectsOfType. That way a notification that has been destroyed is still visited. Its Unity null check then makes the animator null, so it counts as not showing, is reported as closed if it was printed, and is removed. A notification that hides before reaching ShownFrames is dropped without any line, which is what I want for a brief flicker. When the same object shows again later, it starts counting from zero and is printed again. The "Notification closed" line has no path, which is fine while only one notification shows at a time.

A test should pin down four things. A notification triggered through the signal prints "Notification shown:" with its path, taps and texts only after ShownFrames frames. It prints only once while it stays visible. "Notification closed" appears when its animator returns to "hidden". A notification hidden before the threshold prints nothing.